The workspace window needs to get its starting state when it opens, but only once its controls exist. It also needs a colour-map animation bar along its bottom, hidden until an animation layer is visible, and a time step it tracks. Other code has to be able to open the annotation window for a given annotation, as a double click does, either modal or modeless.

The WorkspaceForm partial class holds the constructor, which calls InitializeComponent, and the Dispose override. I call Form_Initialize_Renamed from a Load handler rather than from the constructor because Load runs once the designer-created controls exist. The unclear name is probably what the rest of the form already calls, so I leave it as it is. The Load handler also adds the animation bar to Controls and calls SetFonts(Me) afterwards, so the bar gets the same font treatment as the rest of the form.

BAR_Animation is a Panel docked to the bottom, 28 pixels high and hidden by default. It is shown only while an animation layer is visible. WSAnimationWorker is a BackgroundWorker that supports cancellation, because a layer change has to stop the animation. CurrentStep is Friend, so whatever draws the colour map can read which time step the workspace shows. I still need to confirm where the bar is shown and hidden and where the worker is cancelled on layer changes.

LoadAnnotationForm builds an AnnotationForm, sets ParentFormType from Annot.OwnerForm and calls ShowAnnotation on DiagramWS with the Go annotation. It then uses ShowDialog or Show depending on ShowModal. The double-click path should call this method so the two behave the same. A test should check that a modal call blocks until the window closes and that the window gets the right owner form type.